The Android activity code that works around orientation locking on translucent or floating windows is hard to read. Locals in the reflection helpers have one- or two-letter names like `ta`, `m` and `obj`, and the orientation is reset by casting a bare `-1` to `ScreenOrientation`. As part of a broader readability pass over the Android projects, this code should use descriptive names and the named enum value. Behaviour must stay exactly as it is today.

Two methods in this activity use reflection. The first obtains the internal `Window` styleable array, gets the styled attributes into `ta`, looks up `isTranslucentOrFloating` as `m`, makes it accessible, invokes it and stores the result. The second pulls `mActivityInfo` out of the activity into `obj` and sets its `ScreenOrientation` to `(ScreenOrientation)(-1)`. The terse names and the magic number make it harder to follow what is being passed where. I'll rename `ta` to `styledAttributes`, `m` to `method` and `obj` to `activityInfo`. I'll also replace the cast with `ScreenOrientation.Unspecified`, which I'm confident maps to -1 in the Android binding, so the value written does not change. Everything else stays as it is, including the `ForName` calls, the set/reset of accessibility and the exception handling.

I'm deliberately not restructuring the reflection or adding null checks on the `as ActivityInfo` result. The goal is a pure rename, so anything that alters control flow is out of scope. The same kind of rename is going through other Android files in the project: the file-path helper, the entry renderer, the touch, snapshot and switch-colour effects, and the exception reporter. The one check I want is that the build still succeeds. Ideally I'd also confirm on a device with a translucent activity that orientation handling behaves the same before and after.